The HCL tool's source uses short, misleading names for MetaTextLine parameters and locals. In OptimizeForms the line parameter is named `i`, which reads like a loop index, while sibling helpers call it `l`. I want these names made consistent and descriptive so the code reads clearly, with no change in behaviour.

OptimizeForms takes a MetaTextLine. It applies every FForms key/value replacement to its Value, then strips the space after the `<K:`, `<O:`, `<G:`, `<D:`, `<E:`, `<h:` and `<g:` prefixes, and recurses through InvokeOnNodes. The comment explains that the stripping runs after FForms on purpose, so that a space inserted by a replacement is also removed. The parameter is called `i`, while ProcessSwitches and CloneActionBlock call their line `l`. This is only a rename, so I will change `i` to `l` throughout the body and leave the replacement order, the comment and the recursion as they are.

In the same pass I am fixing the other helpers. ProcessSwitches uses `i` for the queried Switch node, so I will rename it `switchNode`, which also keeps it clear of the outer `l`. CloneActionBlock reuses a variable named `send` for the Raise, Answer and Invoke nodes too, so `action` describes it better. None of these names escapes its method, so nothing outside needs to change. The existing output, built before and after the rename, should be identical, and that is what any check should pin down.